The transaction registration time in the TISS 3.02.01 message header is written using the machine's current culture. On servers with certain regional settings it can come out in a form other than a fixed 24-hour hours:minutes:seconds. The header needs a consistent time format regardless of locale so generated messages stay valid.

Right now the header builder sets dataRegistroTransacao to DateTime.Now and fills horaRegistroTransacao from DateTime.Now.ToLongTimeString(). The existing comment already admits that this follows the current culture. On an English (US) machine that yields something like a 12-hour value with an AM/PM suffix, and other cultures may use different separators or layouts. The string field probably has to hold a plain 24-hour time, so output depends on where the converter runs, which is the bug.

I'll format explicitly with the "HH:mm:ss" pattern and CultureInfo.InvariantCulture, so the hour is 24-hour and the separator is always a colon. Setting only the thread culture would affect far more than this field, so I'll keep the fix local. I'll update the comment to describe the new format. The two DateTime.Now calls can still differ across a second boundary, but I'm leaving that alone. A test should run the conversion under a culture such as en-US and check that the hour field matches the two-digit 24-hour pattern with colons and has no AM/PM suffix.